In a column-layout list menu, a sideways arrow press that comes right after a move down gets ignored in a level continued from the title screen. The game's clock stood still while that level loaded, so it can lag behind real time. Menu navigation should respond the same in every case, whatever the game clock did during loading.

In UIList's input handling, when CountPerColumn is above zero, a move is gated by checking Time.time against _lastMove plus _minDelayBetweenMove. The existing comment says _lastMove is stamped with unscaled time, so the check compares two different clocks. After Continue from the title, scaled time stood still during the load, so Time.time probably sits behind unscaled time. A _lastMove stamp in unscaled time then looks like it is in the future, and the next press is dropped long after the delay has really passed. The fix is to compare against Time.unscaledTime, the same clock used for the stamp. Switching the stamp to scaled time would also make the clocks match, but the menu would then freeze whenever the game is paused or time-scaled. Other timing checks in UIList probably deserve a look for the same mismatch.

The test loads the hub through Continue and builds a two-per-column grid of four cells. It presses down, expecting index 1, then presses left right after, expecting index 3. That shows the second press registers and moves a column over.